A DistributionApiClient instance caches its access token between RequestFiles calls, and that cache causes two problems. First, once a token has been fetched, later calls on the same instance reuse it even when the caller does not have distribution package view rights, so the rights check only applies to the first request. Second, the cached token is kept when the same instance is later asked about a different core. Every call should enforce the rights check, and a token should only ever be reused for the core it was obtained for.

Today RequestFiles builds the URI and then calls RequestTokenIfNeededInternal with _token by ref. That method first handles an early-return case, then reuses a cached token if ValidateTokenLifetime accepts it. It checks hasDistributionPackageViewRights only inside the branch where token is null and a new one must be fetched. So a client that already holds a valid token skips the rights check on later calls and throws nothing. Also, _token does not record which core it came from, so a second call with another core value picks up the first core's token.

For rights, I am moving the hasDistributionPackageViewRights check ahead of the cached-token branch, so it runs on every call that gets past the early return. I could also clear _token when rights are missing, but throwing is enough: the cached token is simply never used for that caller. Resetting token to null before the throw is no longer needed. For the core, I am adding a _tokenCore field next to _token. In RequestFiles, if core differs from _tokenCore, I drop the token and record the new core before asking for one. I compare with StringComparison.OrdinalIgnoreCase because host names that differ only by case name the same host. At the start _tokenCore is null, and _token is probably null too, so the first call just sets it.

In the existing test I am keeping the client instance that served the successful listing. Calling RequestFiles on that same instance with rights set to false must throw UserDoesntHaveDistPkgRightsException, which shows that a held token does not bypass the check. A case that switches cores on one instance and asserts that a second token request is made would also be worth adding.